When a player has removed ads, the loading screen should move on to scene 1 faster. Today it still waits the full ads-enabled delay of 6 seconds, and the remove-ads preference seems to go unrecognised. With ads removed, start should show no ad and load scene 1 after 2 seconds.

Right now Start calls Invoke("ShowNextLevel", loadingtime) before anything else. So the delay is locked to the default of 6, and setting loadingtime = 2 later in the removed-ads branch does nothing, because Invoke does not reschedule. Start also reads PlayerPrefs key "Removeads", but the key players set is "RemoveAD" (the one the new test uses). A player who removed ads therefore falls into the ads branch, gets banners, and has ShowGameLoading scheduled.

I'll fix the key, then move the Invoke to after the if/else so it picks up whichever loadingtime the branch chose. That's simpler than cancelling and re-invoking. timeScale is still set to 1 earlier, so scaled time keeps working. Other code that reads "Removeads" still needs a check. The comment in ShowGameLoading should now name RemoveAD. The test sets RemoveAD to 1 and runs frames. It should pin down that initialisation and the interstitial load happen, that no banner or interstitial is shown, and that scene 1 loads at 2.0s.